The ghost mode switch on CGame is a static boolean with an unclear name, `ajf`. It is read from and written to the "GhostMode" ini key, toggled in the menu, driven by dialog commands, and checked by mob targeting and party movement. Give it a descriptive name so readers can tell what it controls, with no change in behaviour.

Today CGame holds `ajf`, which it loads from the "Game"/"GhostMode" ini entry. It forces the field to false unless `ajh` (the AllowDev setting) or `m_DevMode` is set. Every other use treats it as ghost mode. The settings save writes it back under "GhostMode" unless a dialog has saved the state. The menu toggle is labelled "GhostMode". The dialog's GhostMode command saves, restores or sets it. CMobGroup.FindTarget bails out when it is set, and CGroup lets the party ignore 3D walls and skip crushing groups. The name hides all of this, and comments in CGroup even have to mention `ajf` by name.

I am renaming it to `m_GhostMode`, which matches the neighbouring `m_DevMode` and `m_CheatMode`, rather than adding a wrapper property. It is a plain static field, so a rename keeps every reference a direct field access. All readers and writers must change together: the init code here, the settings save, the menu manager (toggle and reset), the dialog command handler, CMobGroup, and CGroup, including its comments. A check should confirm that the ini round-trip and the dev-access gate behave exactly as before. The other short names such as `ajg` and `ajh` are left for later.